The in-game player info panel can throw a null reference when the player has no weapon or no armor equipped, because the enhance-level labels read straight from the item. The labels should show the default level instead, so the panel never breaks. The PvP set panel also needs hiding without the extra default behaviour.

In the equipment section of CGamePlayUI, I look up the weapon part with GetItemParts and compute nChapter as tagPlayerItem.ENHANCE, falling back to 1 when the item is null. The armor part follows the same pattern. I use nChapter to pick the color of player_weapon_num and player_armor_num, but the g_num labels then read tagPlayerItem.ENHANCE again. That undoes the null guard and throws when the slot is empty. The fix is to feed nChapter into EditUILabelText for both labels. Then the null fallback covers every use, and I don't need a second null check that could drift from the first. Both labels will show 1 for an empty slot.

Separately, the call that hides "play_pvp_set(Clone)" gets a third argument, false, on ActiveUI. I should check what that parameter controls in CUI and how other callers use it before relying on it. A test should open the panel with an empty weapon slot and an empty armor slot and expect no exception and "1" in each label.